The game client has three problems. A command that the server sends can arrive split across two receives, for example after a long console message. The client then handles the two halves as separate commands, so the move is lost. A port number above 32767 is refused even though it is valid. A port that is not a number is not reported cleanly. After a failed connection attempt, the client should be fully back in the disconnected state, so that pressing a game key reports "Not connected!". Send and disconnect errors should show a message instead of escaping.

Today the receive callback splits each decoded chunk that differs from the previous one on ';' and passes on every non-empty piece that does not start with '\0'. The '\0' check exists because the buffer padding ends up after the last ';'. This assumes every chunk ends on a command boundary. When a command is cut by the end of the buffer, its front half goes to `gameField.ReceivedData` as one command and its back half arrives as another. Both are garbage, and the move is lost. The fix is to keep the text after the last ';' in a new field, `szRest`. I put it in front of the next chunk before splitting. I only dispatch the pieces before the last one. I trim the '\0' padding first so it never ends up in the carried piece. When a chunk ends exactly on ';', the last piece is empty and nothing is carried. I keep the existing empty-piece check. A new connection must not inherit half a command from an old one, so `szRest` is cleared when the socket is created in the connect method.

The port is parsed with `Convert.ToInt16`, which is why values above 32767 fail. `ToUInt16` matches the real port range. Input that is not numeric still throws `FormatException`, and out-of-range input throws `OverflowException`. Nothing catches either of these today, so I catch both and show their messages. On any connection failure, including the existing `SocketException` path, I call `DisconnectFromServer` instead of only `UpdateControls(false)`. The socket has already been created at that point, and the controls alone do not reflect that. I still need to check that `DisconnectFromServer` copes with a socket that never connected.

Once the client disconnects this way, a later call can probably find the socket gone. So the earlier method that already catches `SocketException` also swallows a `NullReferenceException`. The method further down, which catches `SocketException`, also catches `IOException` and shows its message. Its failures can surface that way too.

The tests should cover several cases. A port of "x" should show "Input string was not in a correct format.". A port above 32767 should get as far as "Connection failed, is the server running?" and leave "Not Connected". Pressing D afterwards should give "Not connected!". A console message long enough to cut a following `coor` command should still move the player to the target point.